The password-building routine contains some noise that makes it harder to read and review. The first-character value is set to zero twice in a row. Several character lookups cast values that are already 32-bit integers to Int32 before taking the remainder. I'd like this cleaned up so the code says only what it means. The generated password must stay exactly the same for every combination of inputs.

In the routine that fills button_Pass1 through button_Pass20 and joins them into richTextBoxPass, the first-character accumulator `value` is declared as Int32 with an initial 0 and then immediately assigned 0 again before the checkbox tests such as cb_Flag_UseBarGold start adding to it. That second assignment does nothing. Further down, the 16th, 18th and 20th characters pick a row of passData with `(Int32)value16 % 4` and the same form for value18 and value20. A cast binds tighter than `%`, so it applies only to the variable, which is already an Int32. value20 is declared Int32 right above its use. value16 and value18 are passed straight into Substring as the start index, so they are probably integers too, but I still need to confirm that. Removing these casts leaves the index expression the same.

I keep the casts on the nu_PassPattern_* controls. Their Value is a decimal, and an explicit conversion is required there, so those are not redundant. I also leave the digit-splitting logic and the Substring offsets alone, because this is purely a readability pass. No other code should need changes. A useful test fixes a set of checkbox states, pattern selections, money and health values, and checks that the concatenated password text is identical before and after the cleanup. It should cover cases where the remainder by 4 selects each passData row.